The Excel helper's exports and readers have several faults that corrupt output or fail for no good reason. With a blank row requested under the header, the first data row overwrites that blank row. A colour key on the first data row spreads its fill into the header rows or makes the export fail. An empty value in a numeric column of the PZSYQY export aborts it with -1. One reader turns negative numbers such as -3.5 into dates. A file name with no Excel extension throws instead of returning -1. File handles stay open across calls and after writing, which blocks reopening the file. All of these need fixing.

I start with the header handling, since the same mistake appears in DataTableToExcel, DataTablesToExcel, DataTablesToExcelSplitDesignDetail, DataTableToExcelPZSYQY and DataTablesToExcelFormat. When isColumnBlank is set, each one writes the header to sheet row 0 and an empty row to row 1. It then sets count, or allRowCount, to 1. The data loop uses that counter as the next sheet row, so the first data row lands on row 1 and the blank row disappears. The counter should be 2 after two rows. That also makes the returned row count correct: two data rows under a blank-header layout give 4.

The colour sharing is the second issue. When a cell carries a colour key, the code copies its fill to the same column in the rows just written above it. In the split-design export that is six rows, and elsewhere it is two. For the first data row, i == 0, those rows are the header and the blank row, or they lie before the start of the sheet. So either the header gets coloured, or GetRow returns null and the catch turns the export into -1. The first data row has no data rows above it, so for i == 0 I colour the cell itself and skip only the copy. I still need to check that nothing else in that column iteration comes after the copy, because a continue there skips whatever follows.

Files are the third issue. Every method assigns a new FileStream to fs without closing the previous one. That leaks a handle on each repeated call and can leave the target locked. I close any existing fs before opening a new one. DataTablesToExcel, DataTablesToExcelSplitDesignDetail and DataTablesToExcelFormat also write the workbook and return while fs is still open, so the file is not released until Dispose. I close it right after Write there. For DataTableToExcel and DataTableToExcelPZSYQY, a name with neither ".xlsx" nor ".xls" leaves workbook null. The next call, CreateCellStyle, then throws outside the try and reaches the caller. The other exports already return -1 in this case, so these two should close fs and return -1 as well. The doc comments that say the file stays open until Dispose should now say "until the next call or Dispose".

One reader, the one the tests call as ExcelToDataTableNoNullWithCLen, sends every numeric cell whose text is not plain digits through FromOADate. That means "-3.5" becomes a date. A large value can even throw, and the method then returns null. The other readers also require IsDateValue on the text, so I add the same condition here. I do this rather than writing a separate negative-number check, so all the readers decide in one way.

In DataTableToExcelPZSYQY, columns from numcol onward go through Convert.ToDecimal. An empty or DBNull value gives "", the conversion throws, and the whole export returns -1. I send empty values past the numeric branch so they become empty text cells.

The tests should run each of the five exports with a blank header row and a colour key on the first data row. They should check that the return value is 4, that row 1 is still empty, that the data sits in rows 2 and 3, and that the first data row's cell has the fill while row 1 does not. A reader test should check that -3.5 comes back as "-3.5". The PZSYQY tests need another look, because their expected counts change with the blank-row fix.